When a game update changes the type of a private field the mod reads or writes, the reflection helpers fail. A read throws an invalid cast and a write throws on set. Either one can take down the ability. Both should instead warn and degrade the way a missing field already does.

Today GetField only guards against the field being absent. When FindField finds it, the code casts f.GetValue straight to T. If the game has turned a float into an int, that cast throws InvalidCastException. SetField has the same gap: f.SetValue with a value of the wrong type throws ArgumentException out of the helper. The missing-field path already calls WarnMissing and returns the fallback or false. A field whose type has changed is really the same situation and should get the same treatment.

For reads I check typeof(T).IsAssignableFrom(f.FieldType) before reading anything. On a mismatch I warn with the name and target type, then return the fallback. I don't catch the cast exception. For writes I don't replicate the conversion rules, since SetValue allows some assignments a simple type test would reject. Instead I catch ArgumentException, log a warning and return false.

A test should use a private int field and read it as float, expecting the fallback. A float write should fail and leave the int unchanged, and a warning naming the field should be logged.